Media can open a video but cannot play it. Play, Pause, seeking and stepping do nothing. IsPlaying is always false, and the current time, current frame, loop count and framedrop counts all stay at zero. As a result the player and reader nodes show a frozen first frame.

I want playback driven by real time and scaled by the playback speed, with these behaviours:
- pause and resume
- seek and step, clamped to a start/end frame range
- looping forever or a set number of times, then stopping on the last frame
- optional framedrop with counts

The playback events should fire in a sensible order on the caller's thread.

Today the playback region of Media is only stubs. IsPlaying, CurrentTime, VideoCurrentFrame and LoopsSinceStart return constants. Play, Pause, SeekToFrame and the two step methods have empty bodies, and GetFramedropCount hands back zeros. Update() only finishes the opening job: it returns at once when _openJob is null, so after opening completes nothing ever runs again per frame. There is no place for a clock to move, and that is the root of the missing feature, not just the empty stubs.

I'll keep the clock as a double of video seconds plus the shown frame and a Stopwatch timestamp of the last advance. Each tick adds the elapsed real seconds times PlaybackSpeed. A simpler option would be to compute time from a fixed start timestamp, but it breaks as soon as the speed changes mid-play or the media is paused. Accumulating deltas makes pause trivial: Play just resets _clockTimestamp so the paused interval is not counted. Update() has to change shape as well. The pending-job checks become guarded by job != null instead of an early return, and afterwards, whenever IsOpened, it calls the playback step. The class summary should then say that all events are raised on whichever thread calls Open, Update, Close or a playback method. Play and Pause now raise events directly.

The range is StartFrame..EndFrame, clamped into the video. EndFrame of 0 or less means the last frame, and the end is never allowed before the start. If the shown frame falls outside the range, it snaps to the start before anything else. Seek clamps into the range, and stepping is just a seek by ±1.

Play from Stopped restarts at the range start with the loop count reset. Play raises PlaybackResumed only when it follows a Pause after an earlier start, and PlaybackStarted otherwise. When the computed frame passes the range end, I subtract the range length, both in frames and in seconds, and count a loop. I do this in a loop in case a high speed jumps more than one range in a tick. If Loops is positive and this pass was the last one, it shows the end frame, goes to Stopped and raises PlaybackStopped.

Framedrop follows from always preparing the next frame ahead. When the clock is more than one frame past the shown one, framedrop jumps to the clock's frame. It counts the prepared next frame as a late drop and the frames beyond it as early drops, so the count is advance − 2. Without framedrop, it shows the next frame and pulls the clock back to it, so playback slows rather than skipping.

Ordering now matters in the vvvv node, because a Play can raise PlaybackStarted and an Update shortly after can raise PlaybackStopped. Its pending-event ConcurrentBag gives no order, so it becomes a ConcurrentQueue that is swapped out the same way. The shared Run helper in the tests moves into Patches alongside RunUntil and First. The close test should wait for Opened instead of assuming it by frame 100. The nodes' pin wiring for Play, Speed, Loop and the range still needs a look so it reaches these properties.

Tests should pin down several behaviours. About 30 frames of playing should land the time in a loose real-time window, with the frame equal to time times the framerate. After pausing, the time should stay frozen and the state string should read Paused. Double speed should roughly double the time. With a 10..20 range at high speed, the frame must stay inside it and the loop count must grow. Playing once should end Stopped and no longer playing. The reader's audio-clock node playing should also be covered.